Several members that MainForm relies on have meaningless names. DpiScaler.p, BuildInfo.p and BuildInfo.gt carry no meaning, and the comments beside them repeat the same opaque names. As a result, anyone reading the folder browser sizing, the startup background task or the update check has to go and look up what each one does. These members should get descriptive names that say what they return or hold, and the comments should read clearly too. How MainForm behaves must stay exactly the same.

In MainForm, the folder browser width is computed as 280 times DpiScaler.p(), truncated to an int, and the event relay copies that width. Startup runs BuildInfo.p on the thread pool and continues with CheckForUpdateComplete on the UI thread. That method shows the update menu item and enables animation only when BuildInfo.gt falls after August 2024. The year must be above 2024, or equal to 2024 with the month above 8. Each name only makes sense once you have read its definition. DpiScaler.p returns the display scale factor. BuildInfo.p is the startup action that sets the build date. BuildInfo.gt holds the release date of the first feed entry.

I'm renaming the members themselves rather than only adding comments, because the same members are also read in Startup. There, gq, gr and gs become FeedAnswered, NewerVersion and NewerVersionOnline. DpiScaler.m and agr become DpiX and DpiY. The UpdateChecker methods get names too. A single consistent set of names serves every caller. In this file, p becomes ScaleFactor, BuildInfo.p becomes SetBuildDate, and gt becomes ReleaseDate. I'll reword the nearby comments to use the new names and leave the surrounding logic exactly as it is.

The rename has to be complete. The declarations in DpiScaler and BuildInfo need to change, and every other reference needs a search, because a leftover caller would fail to compile. The checks stay as they are: the 280f constant, the truncating cast, the year and month boundary, and the ContinueWith call with no options. A test should confirm that the folder browser width still equals the truncated product, that the update item appears for a release date in September 2024 but not August 2024, and that the continuation still runs when the startup task faults.